The regex helper class is cluttered. Many of its small wrapper methods first store the result in a throwaway local, often named 函数返回值 or 收集集合, and then return that local on the next line. The static collector cj创建 also copies its match collection into a temporary before caching it in _收集到的集合. This makes short wrappers harder to scan and review. I want these methods tidied so each one returns or assigns its result directly. Every signature, return value, side effect and the caching behaviour must stay exactly as it is today.

Most methods in this class are one-line wrappers around Regex. th1替换_从返回值中取 and th替换 call Regex.Replace. sfpp是否匹配_正则 and the IgnoreCase branch of the static matcher call Regex.IsMatch. thyc1替换一次_从返回值中取 and thyc替换一次 call reg.Replace with a count of 1. qwbcxcs取文本出现次数 reads ppsl匹配数量 from a zz4正则 instance. Each of them puts the result in a local such as 函数返回值 or 数量 and returns it straight away. Both cj创建 overloads do the same with 收集集合. The first one also writes it to the static cache _收集到的集合 before returning it.

None of these locals are read a second time or changed between the assignment and the return. They are pure noise. The plan is to inline them: return the call expression directly, or assign reg.Matches straight to the target. For the static cj创建, I assign reg.Matches(源码) to _收集到的集合 and return that field. An alternative is to return reg.Matches(源码) and assign the cache in the same expression. Assigning and then returning the field keeps the "缓冲数据" comment on the assignment where it belongs and reads more plainly. The out overload simply assigns reg.Matches to the out parameter.

There is one subtle point in returning the static field rather than a local. Another thread could overwrite _收集到的集合 between the assignment and the return. Before, the method always returned its own collection. Since this is a static mutable cache used without locking, I am probably not changing any real guarantee. Still, it is worth checking whether cj创建 is ever called concurrently. Everything else is plain expression inlining. Evaluation order, the regex options passed (RegexOptions.IgnoreCase on the one branch, none on the instance method) and the early return of "" in thyc1替换一次 when its guard condition holds all stay the same. I keep the existing trailing comments, such as "匹配会返回true", on the return lines.

No callers need to change. Names, parameters, return types and the out parameter are untouched, and the extension methods keep their `this` receivers. I also leave the other methods in the file alone, such as dbdzz到本地正则 and qzppwb取子匹配文本_顺序非空.

Tests should check that the behaviour is identical. After cj创建 runs, the returned MatchCollection should be the same instance held in _收集到的集合, and its Count should match the input. The out overload should fill in the collection without touching the cache. th1替换_从返回值中取 and thyc1替换一次_从返回值中取 should replace all matches and only the first match respectively. The IgnoreCase path should match text that differs only in case. qwbcxcs取文本出现次数 should count literal occurrences, including text with regex metacharacters, since it goes through Regex.Escape.